The boss fight has no coverage. On the boss stage, the boss should show its health gauge under its name once it appears. When its health drops below a set share of its maximum, it should start hitting every player unit at once, each for at least twice its Int. Nothing checks either of these today. I want a test that plays the boss stage with a small hired party and confirms the gauge appears and the all-unit attack happens. Without it, a regression in the boss fight could ship unnoticed.

The test helpers already include `Until`. It steps `Host.Frames(1)` up to 6000 times while the condition is false, then asserts the condition once at the end. That only works when calling the condition has no side effects. The check I need does have a side effect: it compares every unit's HP with what it was on the previous frame, then stores the new values. Calling it one extra time at the end would compare a frame against itself, and the final assert would fail. So `Until` should call `done()` exactly once per iteration and fail on the frame budget instead, by asserting `i < 6000` inside the loop. Current callers keep the same limit and the same pass/fail result.

I also want a `Units()` helper that mirrors `Enemies()` but looks up `mbUnitInput`. The test boots the game, hires two warriors, a magician and a priest at level 30, and sorties to stage 1011. It then waits for the screen dump to show the fourth HP bar labelled 魔王. Next it finds the boss by `eEnemyType.Boss` and waits for a single frame in which every unit loses at least `2 * boss.Int` HP. That is the sign of the bomb attack, since ordinary hits land on one target at a time.

Once that happens, the boss's HP should already be below 60% of its maximum, so the test asserts `boss.HP * 100 < boss.MaxHP * 60`. Using integer maths avoids rounding. The unit array is taken once, so a unit that is destroyed and becomes Unity-null could throw when its HP is read. That needs watching. Stage 1011, the HP bar index and the boss name also need a check against the game data and the other changed files.